On Mac Catalyst, every time BuildMenu runs it strips the unwanted default menus and then asks the system to rebuild the menu bar again. That rebuild should be requested only once, so the menu bar settles after the removals rather than rebuilding repeatedly.

BuildMenu removes menus such as BringAllToFront, Help and MinimizeAndZoom through the IUIMenuBuilder. It then unconditionally calls builder.System.SetNeedsRebuild() so the removals show up. A rebuild probably causes the system to call BuildMenu again, which would request another rebuild, giving a loop or at least redundant work. The removals themselves are harmless to repeat, so they can stay unconditional. Only the rebuild request needs to run just once.

I'll add a private bool field on the delegate that starts false. The first time BuildMenu runs, it sets the field and calls SetNeedsRebuild; later calls skip it. This is simpler than comparing menu state or unhooking the override. One edge case: if something else legitimately needs a later rebuild, this guard blocks it. Whether that ever happens still needs a look. A test should check that SetNeedsRebuild is invoked exactly once across repeated BuildMenu calls, while the removals happen on every call.